The method that copies a part's transform onto its variant uses a misspelled local, toSksolenton, and a similar cleanup elsewhere replaces a meaningless name, hax, for result rows. Both make the code harder to read and search. Give them clear names without changing behaviour.

The method looks up Constants.SKELETON_NAME under both `from` and `to`. For each side it falls back to the object itself when no skeleton exists, and otherwise takes the first child bone. It then copies position and rotation from the source onto the target, and scale is not copied. The target-side local is spelled toSksolenton, while its counterpart is plainly `skeleton`. That mismatch makes the pairing harder to follow and breaks searches for "skeleton". The fix is a rename to toSkeleton, which mirrors `skeleton`. Renaming `skeleton` to fromSkeleton for full symmetry is possible, but it would touch more lines for little gain.

Every use of the local sits inside this one method: the lookup, the null fallback, the GetChild(0) branch and the two assignments. The rename has to cover all of them, or the code won't compile. A successful compile is the real check here. Existing behaviour stays as it is, and the rename should leave any tests on the transform copy passing.